The lazily built combo box row in the system diagram's configuration tree doesn't compile against the visual-factory interface, whose creation method now takes a command-create context. The wrapper should accept that context and pass it on, so the deferred combo box gets built with it.

Right now the wrapper's Create takes no arguments. It calls _comboBoxFactory.Create() with none, casts the result to ConfigurationPaneLabelContainer, and adds its border around the combo box in row 1, column 1 of that container's grid. The factory contract appears to have moved to Create(ICommandCreateContext context), probably so that visuals made on demand can reach the command context they are created under. That leaves this wrapper out of step with both the interface it implements and the inner factory it calls.

The smallest fix is to take the context parameter and pass it straight through to the inner factory. I don't want to make a context locally or pass null, because then the inner combo box would lose whatever the caller meant to supply. The assumption about the label container and the grid layout does not change. I still need to check the callers and any other wrappers of this factory type for the same signature change. A test should confirm that the context reaching the inner factory is the same instance that was passed in.